The device tests skip what a user actually does. The timer test opens the job by firing the notification's intent in code instead of tapping the notification the user sees. The crash-reporting test never checks that a handled error is written to the Raygun log, and never checks that an exception escaping on the main looper reaches the crash client. Both tests should follow the user's path and prove these reporting routes work.

Right now the timer test gets the posted notification and calls Device.Run(posted.ContentIntent.Send), then waits for idle. That proves the pending intent works, but not that the notification appears on the screen the user sees or that a tap on it leads anywhere. I want to check that Device.Screen() contains a notification entry quoted with posted.ContentTitle, then use Device.Tap on that title and assert that JobDetailViewModel opens with the right job id. This is probably only reachable from the home screen. The fixture changes that bring the app back to the front before sign-in suggest that some earlier test's Back at the root leaves the app in the background, and the device rendering presumably needs to list shade notifications for this to pass.

The Job27 error test already checks the single report sent through the Raygun client: its error text, its tags and the user action log. It does not check that anything reaches the Raygun log, though it does read "job 27 line" back from the log file. I'll add an assertion that a Log line starts with "I/Raygun:" and contains both "job 27 failure" and the "Job27" tag, so the logging side is covered alongside the send.

Last, the app's settings presumably ask for unhandled exceptions to be reported. I'll post a throwing action to a Handler on Looper.MainLooper from inside Device.Run, wait for idle, and assert that some sent message contains "job 27 escaped". I use Contains rather than Single because the test already took the earlier report with Skip(before), and this crash adds another message after it. If the fake device's looper doesn't route escaping exceptions to the unhandled-exception hook, that plumbing probably needs a look too.